Expression expansion mishandles several inputs. Numbers and booleans inside an expanded dictionary or list come back as null. A float variable loses its fraction. A lone "!" without "=" is silently ignored. Values should survive unchanged, and a stray "!" should raise an error.

The expansion routine expands the token when it is text and calls ExpandList for lists, but any other object falls through to `return null`. That wipes out numbers and booleans in a dictionary or list. Returning the original Token instead keeps them as they are, which I prefer to adding cases type by type. In variable lookup, float sits in the same branch as int and long and becomes a Number token. I am taking float out of that branch so it no longer turns into a Number. Which later branch then handles it still needs a check, so that `${{ratio}}` with 1.5f comes out as "1.5".

In the tokenizer, "!" only produces an operator when "!=" follows. Otherwise it is dropped without a word. I will make that case throw an ExpressionException that names the position and the character. Tests should cover `${{!true}}` throwing, the float case, and ExpandDictionary keeping 3 and true while still expanding the string inside a list.